After the salesman zone combos (cboSalesMan and cboAkoSalesMan) are filled from the route fare table, their default selection never gets set. Instead, the e-pass combos get changed by mistake. The salesman combos should open on their intended default entry, and the e-pass combos should not be touched by this loading step.

This block loads cboSalesMan with FROM_ID/FROMZONE and cboAkoSalesMan with TO_ID/TOZONE, both from copies of dtRouteFare. The very next statements set SelectedIndex = 1 on cboEPPass and cboAkoEPPass. The comment above them even admits they hit the e-pass combos and not the salesman combos just loaded. So the salesman pair is left wherever Ape_CboBoxZone leaves it, and the e-pass pair is quietly reset as a side effect of loading salesman data. I'll point those two assignments at cboSalesMan and cboAkoSalesMan and reword the comment to match. Wherever the e-pass combos are populated, they probably already set their own default, but I still need to check that.

Index 1 assumes each salesman combo has at least two entries once loaded. I'm keeping that assumption as it is, but a route fare table with fewer rows would throw. A test should load a small route fare table and check that both salesman combos end up at index 1 and the e-pass combos keep their prior selection.